The serial port setup before opening SerialPort1 sets properties to the values they already have by default. This adds noise to connection code that is already dense. I want the setup to set only what actually differs from the defaults, the same way wherever the port is opened, without changing how data is received.

Before calling SerialPort1.Open(), the code sets the timeouts, the 9600/8/None/One line settings, ReceivedBytesThreshold = 1 and DiscardNull = False. The last two are the standard defaults of System.IO.Ports.SerialPort. DataReceived already fires once one byte is buffered, and null bytes are already kept. Stating them again suggests a deliberate tuning that doesn't exist. The same pair appears in another open routine, next to SerialPort1.DiscardInBuffer() and RtsEnable = True, so I'll drop them there too. That keeps both paths alike.

The one catch is if the designer or some other code gives SerialPort1 non-default values for these properties. In that case the explicit lines would be overriding them, and removing them would change behaviour. I need to check the component's properties before I rely on the defaults. A test should confirm two things: a single incoming byte still raises DataReceived, and 0x00 bytes still reach the read buffer.